The helper class that reads DrawingML content is called EndpointToken. That name says nothing about what the class does, and it reads like a networking type. It shows up wherever shapes, charts and objects are read or written in FlexCel.XlsAdapter, so anyone reading that code has to guess its purpose. The class should be renamed so its name says it reads DrawingML, and every use should follow. The aim is code that is easier to read and maintain, with no change in behaviour.

In this file the helper is used in two overrides, SetMaxSize and GenerateName. Each one calls HexDigit() to get a CommonTypes value. If that value is not null, it creates a new EndpointToken and takes its InternalSet as the ServiceRemoved argument for the base call. If it is null, it uses PQQRTermType.TokenScope.NormalizedPath instead. SetMaxSize also passes the helper on to the private WriteElements, whose third parameter is typed EndpointToken. The chart reader already describes its field as "The DrawingML reader", which confirms what the class really is. The cause of the confusion is simply the name.

I am renaming the type to TDrawingMLReader. That fits the T-prefixed names around it, such as TClientAnchor, TShapeProperties and TXlsxChartReader. I am not adding a wrapper or alias that keeps EndpointToken working, because a second name for the same thing would keep the confusion going. Here the work is mechanical: the local type in both overrides, the two constructor calls, and the WriteElements parameter. The null checks and the fallback to NormalizedPath stay exactly as they are. Variable names like OutError, Tens and BindFlags1 are unclear, but I am leaving them for this change so it stays a pure type rename.

Other places must change with this one. These include the four-argument constructor call in another file, the helper field and its accessor in the drawing reader, and the chart reader's field, constructor parameter and static DrawPolygonal calls. The remaining references, including the class declaration itself, still need a search. The code must compile with no leftover EndpointToken references. Existing shape and chart round-trip tests should pass unchanged, since nothing about behaviour is meant to change.